The property registration calls in our PCB comparers name the same optional arguments differently from one comparer to the next: stringGetter, userRepresentation, toStringTransform, valueConverter, comparePredicate, and so on. Some comparers also pass them by position in an order that no longer lines up. This makes every comparer hard to read and easy to get wrong. I want one consistent name and order for the comparer, the converter, the display/metadata text and the "ignore this in comparison" callback. I also want the drill layer pair comparer's kind string not to depend on an enum member name, so that every existing registration behaves exactly as it does today.

In the drill layer pair comparer, RegisterProperty is called by position. The display-string getter comes right after the value getter, then the comparer, the converter and, for Substacks, a predicate (obj1, obj2) => true. The shared registration method is moving to a single order: comparer, converter, getPropertyMetadataFunc, getIgnoreInCompareFunc. Left alone, these positional calls would bind the lambdas to the wrong slots. For "Kind" I switch to named arguments, converter and getPropertyMetadataFunc, because that is clearer than padding with nulls. StartLayer and EndLayer stay positional, since they fill comparer, converter and metadata in order. Substacks passes null, null, then the non-user substacks string and the always-true ignore callback. The other comparers (wirebond template, via span, component, rule orientations) get the same renames. The component comparer also needs its remaining call sites checked.

GetKind currently returns nameof(RT_PCB.TDrillLayerPairType.DrillLayerPair). I replace it with the literal "DrillLayerPair". The string stays the same, but the kind label no longer depends on an API enum member that could be renamed. I prefer that over keeping nameof, because the label belongs to our comparison output.

Edge cases to watch: the always-true callbacks must still end up in the ignore slot and not in a value slot. The layer metadata must stay the layer ID, not its name. A test should register each property and check three things. First, Kind is still compared via DrillLayerPairTypeConverter with the enum's ToString text as metadata. Second, the start and end layer metadata is the layer ID string. Third, Substacks differences never count while both substacks representations are still recorded.